Many test fixtures repeat the same setup for a returning player: create a Play, mark the first tutorial as done, set some extra PlayerPrefs, save and start. The copies drift and clutter each test file. One shared way to start a returning player with chosen saved values is wanted.

Each test class has its own private Returning helper, or one named AtTheBomb, Start and so on. Each builds a new Play, sets TutorialNumber0 to 1, sets any extra keys such as TutorialNumber1, UseCrossPromo, Player_Strength, StoryEpisode, Gold or HealthSmall, calls PlayerPrefs.Save and then play.Start. Only the extra keys differ. I want one static factory on Play that takes a params array of key–value tuples. A params array lets callers with no extras call it bare and lets MarketTests pass two pairs. Any test needing a non-int pref would still need its own setup, but every caller here uses SetInt.

The order has to stay the same. The Play is constructed first, then the prefs are written and saved, then Start runs. The constructor probably resets prefs, so writing them before construction could lose them. After this, each test helper shrinks to one call and keeps its own follow-up Run steps. The existing tests, such as the Quests and Market tests, should still pass unchanged. That shows the extra prefs reach the game before it starts.